When headers and footers are replaced from source documents, the new header and footer references are written into the section properties with no type. Word and other readers probably do not reliably treat such a reference as the default header or footer, so the replacement can silently fail to show. The tests only check header replacement, and they only check that a reference element comes first. PDF conversion is tested only for a single .docx, and only for a %PDF signature. The watermark and the replaced text are never checked, and no other input type is covered.

In the common code, the header replacement builds a HeaderReference with only the new part's Id and prepends it to the first SectionProperties it finds. The footer path does the same with a FooterReference. The comments say outright that the reference is written without a Type. The references removed before this are default ones, or there are none, so the new one should say it is the default. Setting Type to HeaderFooterValues.Default on both is the smallest correct fix. I keep the existing limit that only the first section properties gets the reference, and I don't widen it to every section here. That is a separate behaviour and the comment still documents it.

The existing test, HeadersAreReplacedFromASourceDocument, checks only that the first child of the section properties is a HeaderReference. That passes whether or not the type is set, and it never exercises the footer path. I rename it to cover both and turn on ReplaceFooter with a footer source document. Then I assert that the footer part's text is "Company footer". Both references are prepended, so the first two children of the section properties must be header or footer references. I don't pin their order, because it depends on which replacement runs last. Each reference's Type must be Default. The existing check that the diagram layout part travels with the header stays as it is.

The PDF test is weaker still. It converts one report.docx with a DRAFT watermark and checks the first four characters are %PDF plus one "Converted to pdf" log line. That proves neither that the watermark was drawn nor that the find-and-replace reached the PDF. I want to read the PDF's text back. The project already has convertFromPdfToWord on ConvertToPdf, so I round-trip each PDF into a .docx in a scratch folder. Then I assert that word/document contains both "DRAFT" and "new". That is cheaper than adding a PDF text extractor to the tests.

Coverage should span the input kinds the pipeline treats differently. I use a .docx, an .rtf written directly as minimal RTF, and a .doc, .xlsx and .pptx. The last three I make through the same office conversion, convertBinaryToXml, from a generated docx, a one-cell CSV and a flat ODF presentation. Each conversion must return an empty string, or the inputs themselves are suspect. I set PreserveBinaryExtension so the .doc path keeps its extension. That matters because the other change computes the written file name from that setting for old binary documents.

Each file runs separately through Engine.Run with the old→new find row. I locate it by name with a single-match directory search, and assert zero errors for each. At the end the log in the input folder must hold exactly five "Converted to pdf" lines, one per input. That catches both a skipped conversion and a duplicate log entry.

Edge cases I keep in mind: rtf and pdf inputs skip the overwrite branch, so their outputs must still land as name.pdf in the out folder. The xlsx and pptx watermark placement probably differs from Word's, but the round-tripped text should still contain DRAFT. The flat ODF needs the office, draw, text and svg namespaces declared correctly or the office suite will reject it. These tests depend on the office conversion being available on the test machine, the same as the existing PDF test.